Several export and save routines each build their own indented UTF-8 XML file. Some close the file only when writing succeeds, so a failure can leave a handle open or a half-written file locked. Every XML export should behave the same way and always release the file, even when writing fails.

In this file, WriteToXmlFile creates an XmlTextWriter with Encoding.UTF8, sets indented formatting, writes the document around WriteXml(wrt, IncludeCharacters), and closes it in a finally block. The same sequence is repeated in other WriteToXmlFile and ExportToXml methods. Some of those copies call Close only after everything succeeds, so an exception from WriteXml leaks the writer. The copies have drifted apart, and that drift is the real cause.

I want one static helper, WriteXmlFile(path, Action<XmlTextWriter>), that wraps the writer in using. Each caller then passes a lambda or a method group. That covers the overloads that take IncludeCharacters or IncludeMud as well as the plain WriteXml ones. I prefer this to adding try/finally to each copy, because it keeps the format identical everywhere. Once no caller needs System.Text, I drop that using directive. A test should pin down three things: the file is overwritten, it declares UTF-8 and is indented, and a throwing writer still leaves the file closed.